The English news category admin page checks permissions against module-specific values such as PopStructNews.DeleteClass_PopedomType and PopStructNews.AddClass_PopedomType. The other admin modules, including the download category page, are moving to one shared set of generic permission types. This page needs to follow so that add and delete rights are checked the same way across the admin area. Users should see no change in behaviour.

Right now this page asks for "LJ0002" with PopStructNews.AddClass_PopedomType when Button1_Click saves a category. It asks for PopStructNews.DeleteClass_PopedomType in DeleteCat. The header delete button also gets its ButtonPopedom from PopStructNews.DeleteClass_PopedomType. The download category page is being moved to the generic PopedomType.Add under "LJ0007", so the news page should use the same shared PopedomType values and drop its news-specific ones. I keep the "LJ0002" module code as it is. Only the permission type changes: Add for the save path, and Delete for both the button and DeleteCat.

I am not adding a mapping layer or keeping the PopStruct constants as aliases. The goal is to stop depending on per-module permission structures, and a direct replacement is smaller and clearer. One point still needs checking: the old constants should resolve to the same underlying values as PopedomType.Add and PopedomType.Delete. If they do not, stored role grants may no longer match. I also need to find other uses of PopStructNews and see whether it can be removed.

A test should confirm three things. A role with Add on LJ0002 can save a category. A role with Delete can see the delete button and remove a category. A role without those rights is still refused.